The personal page that lists a job seeker's applications shows each date as "收藏时间" (favourite time). These entries are job applications and the date comes from the apply time. The label should read "申请时间" (apply time) so users are not misled.

The method builds the HTML for each application row. It writes the company link, the position as "职位-" followed by rel_Name, and then the date from ja_ApplyTime formatted as "yyyy/M/d". The value is the application time, but the text in front of it says "收藏时间". The block was probably copied from the favourites list, and the label was never changed. The fix is to change that label to "申请时间". The field, the date format and the surrounding markup stay as they are.

I am not touching the data source. The date is already the right one, so only the wording is wrong. The favourites page is worth a quick check to make sure its own "收藏时间" label is still correct there. A test can render a row with a known ja_ApplyTime and assert that the output contains "申请时间-" followed by the formatted date and does not contain "收藏时间".